Code that handles song groups and set lists checks the sort mode against bare numbers like 0, 1 or 2. Nobody can tell which mode is meant without looking it up, and the same numbers may mean different things in library and set list contexts. These checks should name the sort mode they test, with behaviour unchanged.

Here a song gets inserted at position idx only when idx is within the bounds of selectedGroup.Songs and selectedGroup.SortBy equals 0. Otherwise it is appended. The comment has to explain that 0 means manual order, and other places repeat that explanation: the drop handler's AllowReorder, the crop editor's reversed-index fix, and the setlist initialisation that sorts for 1, 3, 4 and 5 and shuffles for 2. The group list's alphabet index also checks a 0, but against the library's group sorting method, where 0 probably means alphabetical. That kind of collision is why I want names.

I'll compare against the named manual-order constant on SongGroup. I won't make SortBy an enum, because it is an int that is probably persisted, and changing its type would spread much further. All the other call sites change the same way. The constant must keep the value 0. A test should pin that a drop into a manual group at a valid index inserts in place, including the descending case. It should also check that other sort modes and an out-of-range idx still append.